The bounded search started from a set of fallers is unreliable. Whether it expands further depends on the main bounded model instead of its own spheres, so it can stop early or keep adding empty spheres. It also links new successors onto the original configurations rather than onto its own copies, which corrupts the main model and breaks walking back to the fallers. Separately, a termination check can leave a no-termination loop from an earlier check in place. Results and trails should reflect only the current search.

Today add_Bounded_shpere takes the sphere list by ref but decides whether to stop by looking at the last sphere of bounded_Model. Its comment even says the caller is expected to pass bounded_Model. The crawler passes its own crawler_spheres, so the empty check reads the wrong list. The fix is to test spheres[spheres.Count - 1] instead. That makes the method generic, and nothing changes for callers that really do pass bounded_Model. I will drop the sentence in the comment that ties it to that field.

create_Bouded_initialSph puts a clone of each faller into sphere 0, but puts the original faller into configurations and toCheck. Expansion then probably finds and links the originals when it matches successors, so new actions and prevConfs end up on objects that belong to the main model. Meanwhile the sphere-0 clones stay unlinked, and a walk back from the crawler never reaches them. I will make one clone per faller and put that same object into all three lists, so identity lines up inside the search. Cloning into only one place is exactly the current bug. Sharing the originals everywhere would keep the pollution. I still need to check that Clone really yields empty actions and prevConfs, as the comment claims.

agTermination2 resets allConfigurations but leaves noTermLoop untouched. This path does no loop search, so a loop from an earlier check could be read as this check's result. I will set it to a fresh empty list. Tests should show three things: a crawler with a non-empty last sphere still expands even when bounded_Model's last sphere is empty; the fallers' actions and prevConfs are unchanged after a crawl; and noTermLoop is empty after agTermination2.